Saved fittings and fitting checks misbehave in several ways. When a fitting with gaps between modules is saved and reopened, the modules slide into the wrong slots. Names containing XML-special characters can produce a file that will not load. When a module is refused for lack of power, CPU or hardpoints, its bonuses still stick to the ship. Dropping a module onto an occupied slot is judged as if the old module were still fitted, and a refusal loses the old module. Saving must preserve slot positions and names. A refused fit must leave the ship exactly as it was.

Saving builds the XML by hand. For each of `_high`, `_mid` and `_low` it writes a `<Module>` element only when the slot is non-null. Empty slots leave no trace, so position information is lost. Loading walks the child nodes and increments `position` once per node, so a module that sat behind an empty slot comes back one or more slots earlier. I want every slot to produce a `<Module>` element and empty slots to produce an empty one. On load, an element with no inner text should mean "skip this position": the code still increments `position` but does not call `new Module` with an empty name, which would probably fail. The same serializer appends the character file name, the ship name and module names raw. An ampersand or angle bracket would break the document, so each of them goes through `SecurityElement.Escape`.

`ValidateAfterAddition` adds the module's effects to `_effects` and then checks power, CPU and turret and launcher hardpoints. It removes those effects only on the success path. When any check throws, the `RemoveEffects` call is skipped, and the refused module's bonuses stay in `_effects`. A refused Reactor Control Unit would still raise `ModifiedPower`. Wrapping the checks in try/finally makes the removal unconditional and leaves the messages untouched. I don't want to catch and rethrow here, because every caller should see the same `ApplicationException`.

The second problem is ordering in `AddModule`. Validation currently runs before the switch that picks the slot array and before `RemoveModuleFromSlots` takes out the module already in that position. When one module replaces another, the outgoing module's power and CPU still count against the incoming one, and swaps that should fit get refused. I'll move the validation call to after the current occupant is removed, just before `slots[position] = module`. That raises a new obligation. If validation then refuses, the slot is already empty and the old module's effects have probably been stripped by `RemoveModuleFromSlots`. So I'll catch `ApplicationException`, put `current` back into `slots[position]`, re-add its effects with `_effects.AddRange`, and rethrow. I still need to confirm that `RemoveModuleFromSlots` does exactly that removal and nothing else the restore would need to undo, such as hardpoint bookkeeping.

I considered validating the new module with the old one's usage subtracted, leaving the slot in place throughout. But effects are accumulated state and can modify other modules and ship totals. Actually removing the occupant and restoring it on failure is simpler and stays consistent with how the totals are computed.

Other places need to follow along. In the drop handler on the form, the UI removes the old module itself before calling `AddModule`. When the add fails, the old module is now gone from both model and UI. There I'll keep a reference to it and, on exception, re-add it with `EnforceFittingRestraints` temporarily off so it cannot itself be refused. Then I'll restore the slot text and the detail lists. Neighbouring cleanups that fit this work are a `using` in `ExportToFile` and `LoadCharacterFromFile`, so files are closed on failure. The market group lookups should also throw a clear `ApplicationException` instead of dereferencing a null node.

Tests should pin down three behaviours. After a module is refused for CPU, `ModifiedPower` is unchanged. A replacement in an occupied slot is judged without the outgoing module counted. When a replacement is refused, the original module name stays in `GetSlotFittings` and its power bonus is still applied. A save and reload of a fitting with gaps, and with a name containing special characters, should come back slot for slot. Expected CPU totals later in the existing test must be rechecked against the new sequence of fits.